In SingleDevice, the overrides for creating an overtime game and setting the winner and loser take parameters named only `w` and `l`. Readers have to guess what they mean. Give them names that say they hold the winner's and loser's names, so the protocol methods explain themselves.

Right now MessageCreateOverTimeGame and MessageSetWinnerAndLoser in SingleDevice take `string w, string l` and pass them straight to gameRules.CreateOverTimeGame and gameRules.SetWinnerAndLoser. Nothing about the behaviour is wrong. The single letters just hide that these are player names, and that the first is the winner and the second the loser. I'll rename them to winnerName and loserName. Only the names change: the order and the forwarding stay the same.

These are overrides of abstract methods on Protocol, so I'll use the same names in the abstract declarations and in the other implementations, Networked and SmartFoxServer, to keep the contract readable everywhere. Parameter names don't affect overriding in C#, so this is about consistency, not compiling. While I'm at it, other terse names nearby get the same treatment. Since nothing in the behaviour changes, there's nothing new for a test to pin down beyond the build still succeeding.